Device discovery in the setup wizard can lock up or crash. If anything fails while a newly found device is being recorded, the shared loader lock is never released, and every later discovery event and row refresh blocks for good. If a device throws an error while its names are re-read in the background, the error escapes the worker thread and can bring the application down. A device deleted while its refresh is still pending also comes back. Discovery should survive a failing device, keep the device's previous values, and never bring a deleted device back.

HandleNewDeviceEvent calls loaderSyncObject.Enter() and then does a lot of work before it reaches the single loaderSyncObject.Exit() at the end. That work builds a DeviceInfoData, casts table["parameters"], calls generateSettingsValueforSupportType, calls SaveData to write the stored file, adds or edits rows in dataSet1 and queues UpdateRowDataThread. Any of these steps can probably throw: a bad cast, a file write that fails, or AddDataTable1Row refusing a key that is already in the grid. When one does, Exit is skipped and the lock stays held. The next discovery event and every pending UpdateRowDataThread then wait on it forever, and the wizard looks frozen.

The fix for the handler is to wrap everything after Enter in try/finally and put the Exit in the finally. loaderSyncObject exposes its own Enter and Exit, so I cannot just swap in a C# lock statement without checking what that object really is. try/finally keeps the existing calls and ties the release to every way out of the block. I do not want a catch here. Hiding the failure from the caller is a separate decision, and the only job of this fix is to make sure the lock is released. The body stays the same. It is only nested one level deeper.

UpdateRowDataThread runs on a thread-pool thread. It builds a DeviceController from CheckDeviceAuthentication.GetSnmpParameters(did), reads the MAC with SnmpGetIfPhysAddr, and, if the MAC still matches, reads the model name, base model name and hostname. Network and SNMP calls are the likeliest to throw, and an unhandled exception on a pool thread can take down the whole process. So I wrap the controller creation and the reads in try/catch, log an error that names the IP, and log the exception text at debug level. I keep the catch narrow so that the rest of the method still runs: the write back into hashDevices, the lock release and the call to UpdateDeviceGridRow. A device that errors then behaves like one that does not answer, which is the case the code already handles when the MAC does not match. One gap is that a read can fail halfway through, so did may hold a new model name next to an old hostname. That is still better than losing the process.

The write back uses the hashDevices indexer, which quietly adds the entry again if the MAC was removed while the refresh was running, for example by a delete. I guard it with ContainsKey so that a removed device stays removed. The earlier lookup into oldDevice just returns null for a missing key, and oldDevice is overwritten by the clone anyway, so that part is harmless. UpdateDeviceGridRow is still called for a removed device. I still need to check that it does nothing when it finds no row.

The help-window handling elsewhere in the GUI changes at the same time but has nothing to do with this file.

Tests should cover three things. First, force SaveData or the row add to throw, then check that a second HandleNewDeviceEvent and a queued UpdateRowDataThread both still get the lock. Second, make the SNMP reads throw and check that the process keeps running, that the device keeps its earlier IP and names, and that the error is logged. Third, delete a device while its refresh is in flight and check that it does not come back into hashDevices.